SpawnHardware picks which hardware piece to spawn (CPU, RAM or GFX) by boxing the random number into an object and comparing it through a Boo runtime equality helper. The script should compare the integer directly. This drops the dependency on Boo runtime services and leaves spawning behaviour unchanged.

Today the spawn routine draws `rnd` with `Random.Range(1, 4)` and a `force` value. It then boxes `rnd` into an `object choice` and tests it against 1, 2 and 3 with `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` to pick CPU, RAM or GFX for `Object.Instantiate`. `rnd` is already an int, so the boxing and the runtime helper add nothing. They only tie this script to the Boo runtime library. Comparing `rnd == 1`, `2` and `3` directly is the plainest way and keeps the nested if/else chain and the instantiate calls exactly as they are.

HjarlMove uses `Equals(scream, n)` because `scream` really is an object. Here a plain int comparison fits better than that pattern. The same helper is being dropped from HjarlMove as well, and other scripts probably still need a look for it. A test should confirm that values 1 to 3 each spawn the matching prefab.